The remoting proxies for MAXClass and its related wrappers unwrap every proxy argument and property value by casting it to IImplementable at runtime. If a caller passes an IValue, IReferenceTarget or similar object that is not IImplementable, the failure shows up only when the call runs: an invalid cast here, or a NullReferenceException in the places that use "as". The unwrapping should rely on a contract the compiler checks instead of a runtime cast, so these calls cannot fail this way. Null handling, thread marshalling and return wrapping must stay exactly as they are.

Every setter and every private _ImplMAXClass helper in this proxy class follows the same pattern. When InvokeRequired is true, the call is re-posted through Invoke. Otherwise a null argument is forwarded as null, and a non-null argument is cast to IImplementable so its Implementation can be read and cast back to the declared interface, such as IValue, IClass_ID, IClassDesc, IClassDesc2, IMAXSuperClass, IHashTable or IReferenceTarget. Getters wrap whatever non-null value the native side returns in a new R-type proxy sharing __Sync, and return null for null. Primitive members such as SclassId, MdFlags and NParms pass straight through.

The weak point is the cast to IImplementable. The parameter types already promise a wrapped Max object, but nothing in the type system ties them to IImplementable. So the compiler accepts any implementation of IValue or IReferenceTarget, and a foreign implementation fails only at runtime. In this file that is an InvalidCastException from the explicit cast. In the sibling wrappers that use "as", it is a NullReferenceException when Implementation is read. Either way the error surfaces inside a marshalled call, far from the caller who passed the bad object.

The fix I want is to read Implementation directly on the parameter's own type. That only compiles if the wrapped interfaces expose Implementation themselves, probably by inheriting IImplementable, and I need to confirm that for every interface these proxies touch: IValue, IClass_ID, IClassDesc, IClassDesc2, IMAXSuperClass, IHashTable, IReferenceTarget, ITab<IReferenceTarget> and IIObject. I am not switching the explicit casts to "as" with a null check, and I am not adding a type test that falls back to forwarding the proxy itself. The first only swaps one runtime failure for another. The second would hand a managed proxy to the native call. Moving the requirement into the type makes the mismatch a compile error, and it also removes a cast per call. The outer cast from Implementation back to the declared interface stays, because Implementation's own type is presumably broader.

Edge cases are mostly about keeping behaviour identical. A null argument must still map to null before Implementation is touched. The ternaries keep the null check first, so that holds. Count parameters like arg_count and count are forwarded unchanged. The Invoke marshalling and the RValue/RClass_ID/RClassDesc wrapping of results are unchanged too. One subtlety: a proxy whose Implementation is itself null would now pass null to the native side, exactly as before.

This cannot be done in one file. The same pattern appears in the MAXSuperClass proxy (Name, Superclass, ApplyKeywordParms and the Vf helpers), in RMAXWrapper (Refs, ClassOfVf, SuperClassOfVf and the rest), and in the IObjectValue proxy (Iobj, ClassOfVf, SuperClassOfVf). Other generated proxies probably carry it as well, so I will search for remaining "IImplementable)" and "as IImplementable" uses and convert them together, or the interface change will leave mixed styles behind. The doc comments that say values are "unwrapped through IImplementable" are still broadly true and can stay. The ones describing a NullReferenceException from "as" become stale and should be revisited.

For tests, the main things to pin down are these. Setting each reference-typed property to null leaves the native field null. Setting it to a proxy stores that proxy's Implementation, not the proxy itself. Each Vf helper and BuildParmDescs, ApplyKeywordParms and InitializeObject receive the unwrapped object with count unchanged. A call made off the owning thread still marshals through Invoke and returns the same wrapped result. Finally, a build-level check should confirm that a type implementing IValue without Implementation no longer compiles as an argument.